Removing a key from an association list, or replacing the value of a key, reorders the entries in front of the matching one. When a removal finds no match, the whole list comes back reversed. Callers that rely on entry order, such as dictionary-like PDF data, get scrambled results. Both operations should keep every other entry in its original order.

Both helpers walk the list and push each non-matching pair onto the accumulator `r`, so `r` probably holds the visited prefix newest-first. When a match is found, the code calls `rev(r)` and then passes that to `rev_append`. But `rev_append` already reverses its first argument, so the two reversals cancel. The prefix lands in front of the tail newest-first, which reverses it. The removal's fall-through branch has a related fault: when the list runs out without a match, it returns `r` as it is, which is also reversed.

The fix I have in mind is to pass `r` straight to `rev_append` in both match branches, which yields the original order. In the no-match case I return `rev(r)` instead of `r`. I'd rather keep the accumulator shape than rewrite the functions, since the mistake is only the extra reversal. The replace helper's own fall-through branch still needs a look for the same fault. Tests should use lists of three or more pairs and cover a match in the middle, a match at the head, a match at the last element, and no match. Each should assert that the order of the remaining entries is unchanged.